The indicator's shaded region between the main line and the leap line, displaced forward by the configured number of plots, never shows on the chart. The render path sets PerPrimitive antialiasing and then draws nothing with it. Users expect that displaced region to appear on every render, drawn before the trend bar.

Today OnRender calls base.OnRender and saves the RenderTarget's antialias mode. It switches to PerPrimitive and then restores the old mode at once, before the trend-bar block that depends on bDisplayTrendBar. The comment there admits that nothing in this method draws with PerPrimitive. The mode switch is dead code, and the region between MainLine and LeapLine is never painted. The fix is to put the region drawing inside that existing window, passing chartScale, MainLine and LeapLine, the "RegionColorUp" and "RegionAreaColorDown" brush names, and nPlotsRegionDisplacement. The comment then needs rewording.

I'm reusing the window instead of adding a second mode switch. That way the region gets smooth edges and the trend panel still renders in the user's original mode. Calling it after base.OnRender keeps the plots underneath. The displacement means the region reaches past the last bar. A test should render and check that region fill calls appear in the render target's call list, and that the antialias mode is the original one again afterwards.